The JSON dump and record-building code is full of casts that do nothing: values that are already float get cast to float, int counts get cast to long before being written, and a null argument is cast to string. They add noise, hide the real types, and draw redundant-cast warnings. I'd like these casts cleaned out of this file and the related report and audit code, with no change at all to the records built or the JSON written.

In the pool part of the record builder, `d.Level` goes through `float.IsNaN`, so it is already a float, and `(float)d.Level` is a no-op. `Cofferdams.Deficit` probably already returns float, which makes the cast before assigning `rec.Deficit` redundant as well. In the dump, `f.Lays` and `f.Drapes` are cast to long before going to `Pair`. The same habit shows up in the kit counts and the ledger's `changes` elsewhere, and the audit call passes `(string)null`. Each cast looks like it was added defensively and never needed.

The fix is to delete these casts and leave every expression as it is. The risk is overload resolution on `Pair`, not arithmetic. With the long cast gone, an int argument has to reach an integer overload, either through implicit widening to long or through a direct int overload. It must not fall to a float or double overload that takes a precision argument and would write a decimal. I still need to check the `Pair` overload set and confirm no int arrives as a number with a fraction. The same applies to `Audit`. A bare `null` only compiles if no other overload competes equally with the `string` one for that parameter, so I'll let the compiler confirm it. If `Deficit` turns out to return double, dropping its cast would not compile, which is a loud failure rather than a silent one.

Other call sites in the project probably carry the same redundant casts, so I'll sweep those too. For tests, a snapshot of the dump's JSON should stay byte-identical before and after. It should cover "lays", "drapes", kit counts and ledger "changes", all written as plain integers, along with the pool level and the cofferdam deficit values.